The desktop command layer no longer agrees with the rendering code it drives. It still builds its per-group resource lookup from the old volume and opacity types, and it asks the meshlet and point-cloud engines whether they are ready using a query those engines no longer use. The renderer now expects a ProviderSet built from the new volume-source type. The commands should go back to building that lookup and checking engine readiness the way the renderers now expect, so the project builds again and tiles, near plane and bounds keep working.

Right now the command that sets up building downloads makes an empty list of `(int, VisOpacityAtZoom)` pairs. It passes that list, the downloader's `Session` and `minRenderSphereOffset` into `ModelContextHandleLookup`. The `ProviderSet` constructor now takes a primary `DistanceAdvisor` and an enumerable of `(int, DistanceAdvisor)`. `ViewportRenderer.SetResourceCounter` now takes a `ProviderSet`, and the renderer calls `GetPrimary` and `TotalLength` on it. So I build `lookupRuns` as a `ProviderSet`, and I change the list's element type to match. I still need to check that `buildingsDownloader.Session` really is a `DistanceAdvisor`. Converting at this call site would only hide the mismatch.

There are two edge cases. First, the constructor reads `groupData` only once, when it is built, so anything added to `opacities` afterwards is probably ignored. I should check whether the list is filled later. Second, a null primary, or one without a texture, leaves `GetPrimary` returning null, and the renderer passes that straight into `BindShadersAndConstants`. Also, `SyncAndCreateView` waits on the source's `ReadyEvent`, so building the lookup can block until the primary source is ready.

The engine checks call `IsInitialized()` in four places: `SetGoogleTiles`, the near-plane choice of 0.7 versus 0.01, the render-offset fallback before `StartRender`, and the bounding-box computation. I switch all four to `IsActive()`. I keep the `?. ?? false` guards where they are today. The render-offset path calls `MeshletEngine` directly without a null check, and I leave that unchanged. I need to confirm that "active" means what these callers want. Tests should pin down that the near plane is 0.7 only when the point-cloud engine is active. They should check that the render offset comes from `ComputeCenter` only when the meshlet engine is inactive. They should also check that a lookup with a null primary gives a null `GetPrimary` without throwing.